The check for whether a UI object carries its own navigation gesture misses some objects. A grid gate claims only one exact direction, so a gate set on Right or Down goes undetected. The check should report such objects too, so that they are not misclassified.

APorteUnGestePersonnel(GameObject) currently asks UI2NavigationDeSecours.APorteUnGestePersonnel only for MoveDirection.Left and MoveDirection.Up. The comment says this is enough because every check depends only on the axis or an exact direction. For a check that depends on the axis that holds: Left stands for the horizontal axis and Up for the vertical. It does not hold for a grid gate, which answers only for its exact direction. A gate declared on Right or Down fails both probes, and the object looks as if it has no custom gesture of its own.

The simplest fix is to query all four directions, OR them together, and correct the comment. I could instead add a direction-free query on the fallback class, but that means changing another class. Four calls cost little, and the short-circuit stops at the first hit. The axis-based checks give the same answer as before. A test should place a grid gate on Right only, then on Down only, and expect true in both cases.